The inrush view model's serial-data handler is called OnTranDataReceived, a name that points to the transient screen rather than inrush. Similar misnames sit in other view models. Anyone searching for where inrush frames are handled, or matching subscribe and unsubscribe calls, gets misled. The handler should carry a name that matches the inrush view it belongs to, with no change in behaviour.

InrushViewModel subscribes a handler called OnTranDataReceived to the shared DataReceived event in its constructor. It removes the same handler in Dispose. The getRecordData comment also says later packages are requested from OnTranDataReceived. The name probably came from the transient view model's handler and was never adjusted. The alarm view model has the same problem with OnPhotoDataReceived. Because every view model hangs off one port service, a wrong name makes it easy to confuse which handler owns which frames, or to unsubscribe the wrong one.

I am renaming the method to OnInrushDataReceived and updating all three references: the += in the constructor, the -= in Dispose, and the comment in getRecordData. The subscribe and unsubscribe must name the same method, or the handler stays attached after Dispose. Using a lambda or a field would change the detach semantics, so a plain rename is the better choice. The alarm handler and MainViewModel's FirstViewModel_PropertyChanged get the same treatment. Nothing should behave differently. A useful test is that after Dispose, data raised on the port no longer reaches the inrush view model.